In the scene shop window, a purchase goes ahead even when the player does not meet its requirements. If the player's VIP level is too low for the item, or they lack enough diamonds, gold, honour, gong, exploit, nation contribute or jade for the chosen quantity, the error sound plays but the purchase flow keeps running. Diamond spending is even recorded through the player proxy. The check should stop the purchase at that point. Separately, an item whose shop ID is missing from the shop table should not go on to set up its display. It currently logs a warning and then continues.

The purchase handler checks each requirement through RoleAttrUnenoughByType. That method calls ErrorCodeWnd.PlayerInfoCheck with the attribute type and the needed amount. When the check fails, it plays UI audio 1002 and returns. It returns void, though, so its early return only ends the helper. The caller goes straight on. For the VIP limit case (Limit[0] == 1) it breaks out of the switch and continues. For each cost type (CostValue[0] of 1, 2, 6, 12, 5, 11, 8) it falls through to the code that builds itemId and proceeds. The diamond branch is the worst case: right after the check it calls proxy.SetDiamondUse with DIAMOND_SHOP and the total cost, whether or not the player could pay.

The smallest fix is to make the helper report its result. It will return true when the attribute is not enough and false otherwise. Each call site then returns from the purchase method on true. I'm keeping the helper's inverted meaning ("unenough" means failure) to match its name, so each caller reads as "if not enough, stop". Another option is to inline PlayerInfoCheck at each site, but that would repeat the audio call eight times. I could also restructure the branches into one lookup from cost type to attribute. That touches more than the bug needs, and the diamond branch has its own extra step, so I'll leave the if/else chain alone.

The level limit (case 3) already compares proxy.playerBaseInfo.level directly, so I'm leaving it as it is. Whatever it does on failure is outside this fix. I also need to confirm nothing else calls RoleAttrUnenoughByType and relies on it being void. Changing the return type will not break callers that ignore the result, but any such caller probably has the same flaw and deserves a look.

In the item-display setup, when data.ShopItemID is not found the else branch only logs a warning. The code then reads mShopXml[data.ShopItemID].ItemIcon, which would probably throw on a missing key. Returning right after the warning leaves that cell partly set up but avoids the exception. That seems better than an exception halfway through populating the list. I'm not sure what the surrounding branch assigns before this point, so the cell may show stale sprites. That is acceptable for now.

Edge cases: ChooseUseNum multiplies the unit cost, so the check must use the product. It already does, and I'll keep that. With an early return, no purchase message or diamond-use record is sent, and any UI state the method would have reset after the purchase stays as it was. I should check whether later code in the method closes the quantity popup. If it does, the popup will now stay open when funds are short, which is probably the right behaviour so the player can lower the quantity.

A test should cover each cost type. With the attribute just below cost × quantity, no purchase request goes out, SetDiamondUse is never called for diamonds, and sound 1002 plays. With the attribute exactly equal to the cost, the purchase goes ahead. A VIP level below Limit[1] should block the purchase. A shop ID missing from mShopXml should log a warning and not throw.